Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object. Today it only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, CertificateToKeySlotMappings, CryptoCertificates and the remaining members are left in place. This matters because deleting a child first calls DeleteChild(null) on it to clear its subtree, so deleted objects keep live children. A null call should clear every member of the object. Deleting one specific child should still remove only that child. The same fix is needed in every class that uses this deletion chain.

The method first handles a non-null argument. It calls objectToBeDeleted.DeleteChild(null) and marks the object IsDeleted. After that comes a chain of branches, one per member. Each branch matches when objectToBeDeleted == null or when the member holds or contains the argument. Each branch ends with an unconditional return. For a null argument the first test is always true, so only ShortNameFragments.DeleteChild(null) runs before the method exits. The existing comment even records this behaviour. The recursive call at the top relies on null meaning "clear everything", so a deleted child keeps its LongName, Desc, AdminData, Introduction, Annotations and the crypto collections.

The fix is to make the return conditional on objectToBeDeleted != null in every branch. A specific child still stops at its own branch. A null argument falls through, and each branch nulls its single-valued member or forwards null to the collection's DeleteChild. I also replace the misleading comment with one that states the intended null semantics.

I could split this into a separate "delete all" routine, or reorder the null check ahead of the chain. I prefer to keep the branch structure and guard each return. The same pattern is repeated across many classes, so this edit can be applied uniformly and stays easy to review. It also keeps the existing matching logic untouched: reference equality for single members, and Contains with an as-cast for collections.

The tail of the chain needs checking. The new comment says only the last branch returns. In some of these classes a throw follows the chain for unknown children, so with null the final branch must still return, or the throw must be bypassed. Otherwise a null call would end in the exception. I need to confirm this for every class, including members such as VariationPoint and the lazily created references that have no branch. A non-null object of an unrelated type is unaffected: the as-cast gives null, Contains is asked about null, and the argument reaches whatever follows the chain, as before. Setting an already-null member to null again is harmless. Sibling classes with the same chain need the identical change.

Tests should populate every member and call DeleteChild(null). They should then assert that each single-valued member is null, each collection is empty, and no exception is thrown. A second test should delete one specific Annotation or CryptoCertificate and check that the other members are untouched. A third should delete a populated child and confirm its own subtree is cleared and it is marked IsDeleted.